Under Mono, a maximized label window keeps showing the main window's menu as it was when the label was first maximized. After switching between ribbon and classic menu views, maximized labels show a stale menu, or one that should be gone. Each label should show the current menu, or none.

When the view changes, the main window re-maximizes itself by going Normal and then Maximized, calls setGlass, and resumes layout. The MDI children are left as they are. Under Mono the form's window_manager holds a maximized_menu, which is a copy of the parent's menu made the first time a child is maximized and kept after that. So a label that is already maximized goes on drawing the old menu. Cycling the child's state alone probably reuses that cached copy. For that reason I reach in by reflection, null out maximized_menu, and then toggle the child Normal to Maximized so the copy is rebuilt from the menu just set. The null-conditional calls keep this harmless on .NET, where those fields do not exist. Labels that are not maximized only get their cache cleared.

The ribbon setup path needs the same call before setGlass. A test should maximize a label, switch the view, and check that the label's menu copy matches the new menu or is absent.